In the settings window, pressing Esc while a combo box's dropdown is open should only close the list. Right now it can close the whole settings window and throw away what the user was editing. Esc should close the dropdown and leave the window open.

When no shortcut capture is running, the key handler cancels the window on Escape unless the focused element is a TextBox or a ComboBox whose IsDropDownOpen is true. The comment says that while a combo's list is open, Esc belongs to the list. That check only holds if focus stays on the ComboBox itself. Once the user arrows through an open dropdown, focus is probably on a ComboBoxItem inside the popup. The pattern then fails, Cancel() runs, and the handler marks the key handled, so the popup never gets to close itself.

I could walk up from the focused element to find its owning ComboBox. It is simpler to add ComboBoxItem to the existing exclusion pattern, since an item only has focus while its list is open. A test should open a combo in the settings window, move focus onto an item, press Esc, and check that the dropdown closes and the window stays open. A second Esc with the list closed should still cancel the window.